The repository classes in the ALPR data layer have many query methods that copy a result into a temporary variable and return it on the next line, and some also keep a throwaway `query` variable that is used only once. This adds noise without adding meaning and makes the methods harder to scan. Tidy these methods so they return their query results directly. What each method returns and which database it opens must not change.

In the image-processing history repository, the list method builds `query`, orders it by `UpdateTimeTicks` descending, stores `query.ToList()` in `result`, and returns that. The row-index method takes `db.Table<ImageProcessingHistoryModel>()` into `query` and then stores the count of rows with `UpdatedTime > updatedTime` in `count` before returning it. The lookup by `trackId` and the customer-code check follow the same pattern. The check compares `detail` against null. Nothing else reads these temporaries, so they only add lines. The event, time-record, customer-info and visit-customer repositories repeat the pattern with a `result` variable, so I'll apply the same cleanup there to keep them consistent.

I'm folding each chain into a single return expression, and in each case every return happens inside the `using` block, so the enumeration or `FirstOrDefault` still runs before the database is disposed. That is the one thing this refactor could break. Returning a deferred `IQueryable` would be a different matter, but every method here already ends in `ToList`, `Count`, `FirstOrDefault` or a null comparison. I'm keeping the explanatory comments, such as the overlap-test notes and the "only this year's database" notes, because they describe behaviour that still holds. The list method's `catch` stays as it is. I'm not adding tests, since the change is meant to alter no behaviour. Existing tests covering ordering, counts and null-on-missing lookups should still pass.